In ClassFactura, the code that sets the SQL text and builds the @p0, @p1… parameter dictionary is written out twice: once for transactional commands and once for the invoice header update. If the naming or building of parameters ever changes, both copies must be kept in step, and that is easy to get wrong. I want one shared place that prepares the command and its positional parameters, and both callers should behave exactly as they do now. While in there, the misindented doc comment line above EliminarDocumento should be fixed.

Today ComandoConTransaccion assigns comandoSql, resets listaParametros to a new Dictionary and adds each value as "@p" plus its index, then calls EjecutarComandoConTrasaccion. ActualizarCabecera repeats the same loop by hand. It first formats "UPDATE D_FACTURAS SET {0} WHERE Id=@pId" with the caller's campos, then adds "@pId" with entidad.Id and calls EjecutarComando. The loop bodies match, so nothing stops them drifting apart later except discipline.

I'll pull that into a private Sub, PrepararComando, that takes the SQL and the values array and leaves comandoSql and listaParametros ready to use. I'm making it a Sub that writes the shared fields, not a function that returns a dictionary, because both executors already read those fields. That keeps the change small. The order matters in ActualizarCabecera: the Sub replaces listaParametros with a new dictionary, so "@pId" has to be added after the call or it would be lost. The values array can be passed straight through as a normal array parameter, since ParamArray arrays arrive as plain arrays and no ParamArray is needed on the helper. An empty array still gives an empty dictionary, as it does now. Other places in the class may build @pN parameters by hand too, and they are worth a look.

No behaviour should change. A test should check that an ActualizarCabecera call still produces @p0…@pN in order plus @pId, and that a transactional command still gets the same parameter set. The comment above EliminarDocumento only needs its leading whitespace fixed to match the lines around it.